An enum declared inside a C++ class converts badly to Python. Its members are not reached through the class. Inside the class they should read `Kind.Round`, and from outside the class `Shape.Kind.Round`. Members of the outer class that come after the nested type should still be treated as members of that class. The converted code should use the right qualified names in both cases.

Today several places assume a type is never nested inside another type. When a nested type closes, the source scanner resets the current type to empty, so the outer class's later members lose their owner. The post-processor does the same when a nested class ends, so `self.k` inside `Get` would not be recognised. Enum members are registered under `CurrentNamespace(scopes)`, which gives only a namespace name and never the enclosing class. That is why `Shape::Round` cannot become `Shape.Kind.Round`.

I'll keep a stack of outer types in the scanner and in the post-processor, and pop back to the outer type when a nested one ends. Enum members will be registered with the full path of the scopes that enclose them. The conversion context will push and pop the scope tracker for class scopes, but not for enum scopes. The tracker needs resetting between files in `_g158`. The test should check three things: the enum body and the `Kind.Round` initializer, the `self.k == Kind.Square` comparison, and the qualified `Shape.Kind.Round` in a free function.